The MinX, MaxX, MinY and MaxY lookups on the Lage table crash when the table has no rows. Reading the coordinate from a missing row throws a NullReferenceException. Any caller that asks for extents before data exists, such as on first start, fails. On an empty table these should return 0, and the behaviour should be documented.

Each of the four methods orders the Lage rows by X or Y, ascending or descending, and calls FirstOrDefaultAsync. It then reads the coordinate straight off the result. On an empty table that result is null, so the member access throws. The doc comments describe this throwing as the current behaviour. The fix is small. I use a null-conditional read of X or Y and fall back to 0m when there is no row. This keeps the return type as a plain decimal, so callers don't need to change. Making the return type nullable or throwing a clearer exception would push handling onto every caller, and a neutral 0 is the requested outcome. I also considered a Min/Max aggregate query, but it changes the query shape for no gain here.

A side effect is that an empty table and a table whose extreme value really is 0 look the same. Callers that need to tell them apart probably have to check the row count themselves. I update both doc comments so they say the result is 0 instead of describing a throw. A test should check that all four methods return 0 on an empty table and still return the correct extremes once rows, including negative values, are inserted.